The plugin's identity is stated twice: the BepInPlugin attribute repeats the GUID, display name and version as string literals, even though the class already keeps the GUID as a constant. A version bump can update one copy and miss the other, so the loader would report something different from what the mod believes it is. A few local names in the ditch-crossing check and the Harmony transpiler are also vague or awkwardly cased, and some boolean tests are written more verbosely than needed. Tidy this up so each value has one source of truth and the code reads clearly, with no change in behaviour.

Right now the BepInPlugin attribute on RoadConstruction passes "ExampleAuthor.RoadConstruction", "!Fix - Road Construction" and "1.1.3" as literals, while the class already declares ModGUID as a private const string with that same GUID. Whoever releases next could bump the version in one place and forget the other. Attribute arguments must be compile-time constants, and a const string qualifies, so I can point the attribute at ModGUID, ModName and VersionString directly. I still need to check that ModName and VersionString are declared as const, not static readonly, and that they hold exactly "!Fix - Road Construction" and "1.1.3". If either value changed, the loader would see a different plugin identity, which could break saved config or dependent mods.

In the diamond-cell check, the list of direction tuples is called items. That says nothing about what it holds. It holds the four clockwise pairs of neighbouring directions: NORTH/EAST, EAST/SOUTH, SOUTH/WEST, WEST/NORTH. The foreach then checks whether both diagonal neighbours of each pair are ditches. I'll rename it adjacentDirectionPairs, which matches the comment just above it. I considered building the list with a collection initializer or a static array. I'll stay with the add calls and only rename, so the loop's contents and their order stay exactly as they are.

The two guards that read `result == true` test a plain bool, so writing just `result` means the same thing. The conditions themselves stay as they are. One guard is `ditchCounter >= 3 || ditchCounter <= 1`, which rejects zero, one, three or four diagonal ditches and so leaves exactly two as the valid case. The other is the previousNoRoadCoords.Contains check for three ditches in a row. I'm only changing how they read, not the comparisons.

In the transpiler, vector2yf is hard to read. I'll rename it vector2YField, so it says what it is and follows the casing used elsewhere. The FindIndex predicate keeps its structure. It matches an Ldfld, checks that the operand type equals the FieldInfo's runtime type, and then calls Equals with a null-safe fallback to false. It still stops at the first match, and the instructions inserted after that index don't change.

No other file should need touching, since every renamed identifier is local. It's worth a quick search for ModName and VersionString to confirm they are defined and used consistently. I can't test this behaviourally beyond showing that nothing changes. The plugin should load with the same GUID, name and version as before. A crossing should still be accepted only where exactly two diagonal ditches meet. With conf_roadBehavior enabled, the transpiler should still find the Vector2.y load and patch it.